The form-level tests can only type one line and press Enter once. A matrix needs a second Enter before it is taken, and nothing reads the answer back. Tests also cannot add a user-defined formula to the function database that the form opens with. We want tests that type expressions (scalars, matrices, functions and user formulas) and compare the answer the user sees in the result log, as comma/semicolon text. These checks should cover the engine fixes going in alongside, such as negative exponents, actg, rem and leg.

Today, for a fresh run, OpenForm makes a temporary folder with a dll subfolder. It pipes func.sql from the base directory into sqlite3 to build dll/func.dll. Enter sets txtInbut.Text to the line plus one vbCrLf, which the form's own handling treats as pressing Enter. That works for a scalar. A matrix like "m=1,2;3,4" needs an empty line to finish, so I make Enter end the text with two line breaks. I still need to confirm that the second, empty Enter does nothing extra after a scalar line, for example computing or logging twice.

For the answer, I read Rtxtresult.Text, the log the user sees, rather than pulling variables out through Run. That way the cmbRound rounding and messages such as 无众数 are checked as displayed. The helper takes everything after the last "　=　" (the equals sign with full-width spaces around it) and splits it into rows on CR/LF and into columns on spaces. It joins columns with "," and rows with ";", so a test can write "1,3;2,4". If the marker is missing, LastIndexOf gives -1 and the substring starts at the wrong place. So assignments that print no answer should go through Enter, not Calc, and the tests pass "" as the expected value for those.

For user formulas, the simplest path is an optional SQL string appended after func.sql in the same sqlite3 script. A test can then INSERT a treeviewmenu row, such as a two-argument formula, before the form loads. This only takes effect when fresh is True. The tests should pin down operators, matrix commands, each button function, rounding of stored values, and nesting of integrals with a user formula.